The pre-snap setup at the top of SimulatePassPlay is wrapped in a lambda that is cast to Func and invoked immediately, only to hand back the scenario it reads. That wrapper adds nesting and an odd construct without doing anything, which makes the method harder to read and step through. The setup should read as ordinary sequential statements, with the play's behaviour exactly as it is today.

Right now SimulatePassPlay builds an anonymous Func<ScenarioType>, invokes it on the spot, and stores the result in defensiveScenario. Inside it, the lambda records ClockAtSnap from GameClock, resets BallWentOutOfBounds to false, calls ReadScenario(game), adjusts the defense through ActionSequenceFactory.AdjustDefenseToScenario, calls SetLineups, and calls AssignPlayActions for the offensive and then the defensive players. It then returns the scenario. The lambda captures nothing it couldn't reach directly, and it returns nothing beyond the scenario, so the wrapper adds an extra scope and a delegate allocation and gives nothing back.

I'll lift the body out into the method itself, keeping the statements in the same order so that side effects happen just as before: the clock snapshot, the out-of-bounds reset, the scenario read, the defensive adjustment, the lineups, and the two action assignments. The local that holds the scenario becomes scenario, since that is the name the inner code already uses. I won't try a helper method instead; that would only move the wrapper somewhere else, and these steps are used once, so plain statements are the simplest form.

One thing needs a check. Any later reference to defensiveScenario in this method has to be renamed to scenario, or the method won't compile. I'll also make sure that no other local called scenario appears further down, because that would now clash. A test that simulates a pass play should confirm that ClockAtSnap, BallWentOutOfBounds, the lineups and the assigned actions come out the same as before.